This form still uses the old, per-form names for integer parameter types and for resetting the transaction manager after a save. Other forms are being moved to one shared numeric type and a smaller set of transaction commands, so the old names are probably no longer valid here. The content type form should use the shared vocabulary. Loading fields, saving new and existing content types, and clearing the form afterwards should work exactly as they do now.

The form passes `Types.DatabaseLayerDBType.Int` in three places. One is the `content_type_id` parameter of the field query. The other two are the key-type argument of both `Common.UpdateDataTable("content_type_field", ...)` calls, in the insert path and the update path. The other forms are moving `Int`, `Integer4Byte`, `keypk` and `DB_TYPE_INT32` to `Number`, and `Text` to `String`. Their transaction commands (`SmartInsertUpdate`, `SaveData`, `Commit`) are collapsing into `Save`. So the old members are likely gone or on their way out, and this file has to follow. I swap each `Int` for `Number` and leave everything else alone. That covers the query, the `FillDataColumnWithValue` stamping of `CT_id`, the excluded-columns argument (`Nothing`) and the `False` flag. Per-call overrides or a local alias would just keep the inconsistency alive.

After the event log entry, the form calls `TM.Command(CommandType.Clear)` to wipe the data for further work. The equivalent in the new set is probably `CommandType.[New]`. It needs brackets because `New` is a keyword. I still need to check that `New` really matches what `Clear` did: it should empty the bound controls and reset `PrimaryKeyValue` without prompting or reapplying defaults in a surprising way.

A test should confirm that fields load for an existing content type. It should also check that a new and an existing content type both save their field rows with the right `content_type_id`, and that the form comes back empty and ready for another entry.